Creating and submitting a translation job misbehaves when job creation doesn't succeed or when no options are passed. The code carries on as if all were fine. Callers should get a clear failed attempt when the job can't be created, and a clear argument error when options are missing.

In the create-and-submit path, the audit event is only written inside the branch where the job was created. When that branch isn't taken, the code simply falls through to the submit step. Submit is called as a plain method and hands back its own failed attempt, so the caller gets a confusing downstream result, or worse, instead of "the job was never created". I'll add an else that returns TranslationAttempt.Fail<TranslationJob> with an "Error creating translation job" exception. That matches how this method already reports failures as attempts rather than throwing.

In the options-handling method, the node check only runs when options are present. A null options object slips past and probably breaks later with a less useful error. Throwing ArgumentNullException(nameof(options)) there fits the existing throw for empty nodes.

Tests should cover two things. A failed creation should return a failed attempt and never reach submit. Null options should throw ArgumentNullException naming "options".